The pickup service agent's integration tests cover one plain file source, one PostgreSQL source and one ActiveMQ source. Nothing exercises two file-source behaviours that deployments rely on. The first is sending to a protected Log API whose identity provider returns the token lifetime as a quoted number rather than a bare one. The second is leaving alone a file that sits several levels below an excluded child folder when child folders are included. Either could break without any test failing. I want end-to-end tests that pin both behaviours against the fake Log API and a real running agent.

The fixture runs the agent against a fake Log API on 127.0.0.1. That fake answers IsAlive with true and returns one receipt per event in a posted batch. The settings define a single file source with ConfigurationId ending f1. It watches the in folder with filter *.json, and its LogAPI block has only LogApiBaseUrl, so every source talks to an unprotected API. Nothing asks for a token, and nothing uses IncludeChildFolders or ExcludeChildFolders. Both paths run in production, so a regression in either would go unnoticed.

The token case matters because some identity providers send expires_in as a JSON string such as "3600", not a number. A strict deserializer would fail on that and the agent would never post. I make the fake answer a POST to /token with a fixed client-credentials style body: access_token t029, token_type Bearer, expires_in as the quoted "3600". Hardcoding the quoted form is the point of the test. I leave the batch endpoint as it is and do not check the Authorization header. The test is about the agent getting past token parsing and delivering, not about how the fake authenticates. Whether the agent's token model already accepts numbers written as strings needs a look. If it does not, this test should expose that.

For the protected case I add a second file source, ending f4, on its own folder, in-protected. A separate folder keeps its files from being picked up by the unprotected f1 source. Its LogAPI sets LogApiIsProtected to true, IdpTokenEndpoint to the fake's /token, and a client id and secret. It shares the Backout folder with the others. The test writes token-29.json, waits for the event text "file-protected" to reach the fake, and then polls until the file is gone, which is how acknowledgement shows up for file sources.

For exclusion I add a third source, ending f5, on in-nested. It has IncludeChildFolders true and an ExcludeChildFolders entry named skip. The fixture constructor creates skip/deep and sub up front, since the agent may enumerate folders at startup. The interesting edge is depth. A file directly in skip is the easy case. A file in skip/deep only stays put if the exclusion covers the whole subtree and not just the folder's own files. So the excluded file goes one level below skip, and a control file goes into sub.

The negative half cannot be proven by waiting, so I order it against the positive half. The test waits for "nested-included" to arrive and for its file to disappear, which shows the source has scanned at least once. Only then does it assert two things: that no posted event has logText "nested-excluded", and that the excluded file still exists. The events are kept with camel-case names, so the check reads logText. This is probably enough, though a scan that reaches sub before skip could in principle leave a window. If that proves flaky, I can wait a further interval.

Outside the fixture and the two tests, only the FakeLogApi summary needs a sentence about the /token behaviour. The existing f1 source and its test stay as they are, and each new test uses its own file names and event texts so that the shared fake's event list does not get crossed up.